When a field's caption is wider than the field, the caption wraps onto several lines. The field's preferred height still counts only a single line of caption, so the wrapped text is clipped or overlaps the editor. The preferred size should grow to fit every caption line.

The preferred-size calculation takes the panel's preferred size. When the caption is visible and parented to this control, it adds the height from CalcBestSize on the DevExpress BaseControl caption. CalcBestSize probably measures the caption as one unconstrained line, so it never accounts for wrapping. The width part of that result is still useful, because it keeps the field at least as wide as the caption's natural width. I keep it for the width and take the height elsewhere.

For the height I ask CaptionControl.GetPreferredSize at a constrained width, so the wrapped line count is reflected. That width comes from proposedSize.Width minus Padding.Horizontal, but only when the proposed width is real, meaning above zero and below int.MaxValue. Otherwise I fall back to the larger of the panel width and the current Width minus padding. The sentinel values matter: layout engines pass 0 or int.MaxValue for "unconstrained". A test should check that a long caption at a narrow proposed width raises the height, and that an unconstrained width still gives a one-line caption.